Several methods in the app server use names that mislead readers. The clearest case is a local called `data` that holds today's date formatted as "yyyy-MM-dd" and is used as the date argument when filling SQL templates. Elsewhere there are names like `json1`, `l1`, `k100` and `aa`. These should be renamed to say what they hold, so the code is easier to read. Behaviour must stay exactly the same.

In both query-building methods of this file, `DateTime.Now` is formatted as "yyyy-MM-dd" and stored in a local named `data`. That string is then passed as the first argument to `string.Format` for `bs003sql` and `bs015sql`. The second method also passes it for `ym005sql`, `ym006sql` and `ym006sql02`, along with the parsed `day`. The value is a date, but the name reads like a generic payload or a typo, so a reader has to trace it back to see what it is. I'll rename it to `date` in both methods.

This is a rename only. The format string, the `day` fallbacks of "3" and "7", the order of the template arguments and the union chain with `bs009sql` and `st009sql` all stay as they are. Neither method has another local called `date` that would clash. The same cleanup goes through other files: `json1`, `l1`, `k100`, `aa`/`aa1` and the log-path temporaries. Since nothing should change in what runs, the useful check is that it compiles and the generated SQL strings come out the same for a fixed date and `day` value.